Several user-facing features of the main BCLAssistant window have no automated coverage. Nothing checks that the preferences dialog saves its values and that the form then uses them, that the alarm sound starts the set number of minutes before a searched start time and then stops, that the automatic "near time" search runs by itself, that the browser and BCLLog start correctly, that the schedule is replaced only when the server has a newer copy, that the help file ships, or that Close ends the program. These tests are wanted so regressions in those behaviours show up. Teardown should also leave no form timer running.

The existing fixture builds the form through Start, feeds it schedules made with Schedule, and in Dispose disposes the form and deletes temporary files. The form has a timer named "timer" that drives updateTime. Dispose does not stop it, so a tick could probably land during or after disposal. The new alarm and near-time tests count what updateTime does. I want teardown to stop that timer before disposing, so no late tick runs against a half-torn-down form or touches state the next test uses.

For preferences, I drive the Preference dialog through Ui.Answer. I fill in the schedule URL, UTC-to-JST conversion, auto near time with "7", sound on with "3", and a WAV path, then click OK. I then read a fresh Settings and compare all seven values in one assertion, so a failure shows the whole set at once. Saving alone is not enough, so I also check use. With conversion on, the 1430-1530 entry should show as 2330-0030 in the grid, and the form's SoundPlayer "sound" should point at the chosen WAV. The WAV has to be real and playable, so a small helper writes a tenth of a second of silent PCM into a temp file registered for cleanup.

The timing tests set the search box relative to the current time with HHmm and call AwayFromMinuteEnd first, so a minute boundary between setup and the call cannot flip the result. For the alarm with soundOnTime "1", one updateTime should bring soundLoopCount to 1. Five more calls should leave it at 5, which pins down that it counts up and then stops rather than looping forever. For near time with nearTime "1" and the search box one minute in the past, a single updateTime should move the box to "0000", the start of the only schedule entry.

Starting external programs is harder to observe. For the browser, I prepend a stubs directory to PATH and point TMPDIR at a fresh directory. I select the third station and wait on the form's "ie" process, then read the URL the stub logged to IExplore.log. The stub is outside this test class, so I still need to check that it exists and writes that log. For BCLLog, I run from the program directory and poll /proc cmdlines for BCLLog.exe for up to about five seconds. Then I kill that process so it does not outlive the test. Both tests depend on Linux conventions, the ":" PATH separator and /proc. The finally blocks restore PATH, TMPDIR and the current directory.

The schedule update test is a theory over newer and not newer. I take a free loopback port, serve a copy of the sample with its title changed to "Updated", and set Last-Modified an hour after or before the local file's write time. When the copy is newer, the form should ask "アップデートしますか？", retitle to "BCLAssistant - Updated", and point XMLURLName at Schedule.xml in MyDocuments. When it is older, it should ask nothing and keep the local schedule. That file is in the user's documents, so I save any existing copy and restore or delete it afterwards. The form seems to leave its XmlReader to the finalizer, so I force a collection before touching the file.

Last, two small checks. BCLAssistant.chm should sit beside the program where the help menu looks for it. Clicking the close menu item should leave the form disposed.